In a lesson, if I open a video from the media icons and let it play to its end, leaving it open, the lesson's forward button no longer takes me to the next task. The video screen should not take over forward navigation inside a lesson.

The video screen's setup always puts the shared navigation bar into NaviMode.Video. It also subscribes its own handlers: OnButtonInfoScrt on FwdButtonScrt and OnClickNaviBtns on the navi buttons. It does this whatever lesson the task belongs to. Inside an ordinary lesson, that probably takes the forward button away from the lesson, so pressing it while the finished video is still open does not advance.

I'll do the mode switch and the subscriptions only when task.lesson.isSystem. I'll also set hideNaviBarOnDestroy from the same flag, so closing the video does not hide the bar a lesson still needs. Unsubscribing when playback ends would not help, because the video stays open. How other callers rely on the old behaviour still needs a look.

The existing test steps forward to tasks 340, 341 and 342. Before the step to 342, it should tap icon_0 and wait until videoPlayer is prepared and not playing, with frame equal to frameCount − 1. Then btn4 must still bring 342. This depends on IsLopping staying false.